In BridgeInvocationEvidence, the local that holds the clamped read offset is named `start_effective`. That snake_case name clashes with the C# camelCase convention for locals used elsewhere in the class. Rename it to a conventional name so the code reads consistently, with no change in behaviour.

The tail-reading code computes the larger of `start` and `currentLength - 65_536`. It seeks the stream to that offset and allocates a byte buffer of `currentLength` minus that offset. It then checks whether the offset moved past `start`, so it can discard a partial leading line. All of this uses one local, `start_effective`. Its underscore style stands out from the camelCase locals around it, such as `currentLength`, `bytes`, `used` and `text`. I want to rename it to `effectiveStart`, which reads naturally and follows the convention.

This is a pure rename. The clamp, the seek, the cast that the comment says cannot overflow, and the comparison against `start` all stay exactly as they are. I need to update every use in this method: the declaration, `Seek`, the buffer length and the `if` condition. No test needs to change. Existing tests of the tail truncation and leading-line discard should still pass unchanged.